When an export is cancelled in the process export, the code reports a cancel result but then keeps running the remaining export steps. If the background work throws, the failure is swallowed and the progress/abort dialog can stay open. Cancellation should stop the export. Errors should be reported to the user, and the dialog should always close.

In the worker's DoWork handler there are two places that check abortDlg.IsAborted and call _showResultCb with ImportStatus.CANCEL. Neither one leaves the handler. Execution falls through into the risk-extension handling and the presentation-context export, and the result may be reported a second time. The RunWorkerCompleted handler is empty. An exception thrown in DoWork is therefore never shown, and the dialog stays up, because only the success path posts the close plus ExportFinished through the synchronization context. The fix is to return immediately after each cancel callback.

To let the completed handler know whether DoWork already took care of the dialog, I set e.Result to true on the paths that hand off cleanup: the early-return path and the final post. In RunWorkerCompleted, a non-null e.Error is reported as ImportStatus.ERROR with its message. If there is an error, or the result is not a true bool (cancel returns), I close abortDlg and null it. I use the null-conditional call so a dialog the posted callback already cleared is not closed twice. Tests should check three things: cancel triggers exactly one CANCEL callback and no export; an exception produces an ERROR callback; and the dialog closes in both cases.